After copying or cutting a graphic, the clipboard should stay usable. Today the image put on the clipboard is disposed right after it is handed over, so the clipboard polling timer and a later paste may touch a dead object. Copy, cut, paste and undo should work without unexpected errors. A failed paste should end in the program's own clipboard message. The tests should cover this whole sequence.

In the copy and cut paths of Frm_JaldaVo, a clone of aktPic.Image (or the imgZiel cut out of the selection frame) goes to Clipboard.SetImage and is disposed right after. The handover-file path clones, sets, saves and then disposes the clone as well. That is only sound if the clipboard makes its own copy, and it probably does not always. The clipboard may keep the very object we passed in, so anything that reads the clipboard later, such as TmClp_Tick or the paste menu, can meet a disposed image. The fix is to drop the Dispose calls and let the clone live. Copying into a fresh bitmap before disposing would still leave the clipboard's ownership unclear, so I won't do that. The comment in the handover path has to explain why the clone stays alive.

Job26 needs to pin this down. After mnu_BearbKopie it should invoke TmClp_Tick through reflection, since the method is non-public, and expect no unexpected dialogs. After cut the register is empty. Under Mono, pasting gets no image back. The program then shows a dialog titled "Problem mit der Zwischenablage", which the test answers with OK and records. Undo must then be pressed twice, once for the paste and once for the cut, before the 40×30 graphic is back. Whether the paste really adds its own undo step still needs a check.